The interop struct declarations give their fixed marshalling sizes as bare numbers, such as the 8-element GlSync LED and XD adapter arrays. This scatters the limits and lets them drift apart from the library's defined maximums. Every size should trace back to one named definition, so the limits can be checked and changed in one place.

Right now GlSyncLEDInfoArray marshals GlSyncLEDsInfo as a by-value array with SizeConst = 8. XDAdapterInfoArray marshals XDAdapterInfo the same way, also with 8. Both are plain numbers with nothing to say what they mean. Two 8s that happen to be equal look related when they aren't. The same pattern appears across the interop structs: 256 for paths, 250 for adapters, 40 for displays. So I'm changing both to refer to a named constant on the ZALDEREN class, here ZALDEREN_MAX_GLSYNC_PORT_LEDS and ZALDEREN_MAX_XD_ADAPTERS.

SizeConst is an attribute argument, so these have to be compile-time const ints, not static readonly fields. Each constant has to keep exactly the value it replaces. If it doesn't, the struct layout no longer matches the native side. A test should compare Marshal.SizeOf for these structs before and after the switch. The other files' structs need the same treatment, and ZALDEREN must define every constant they use.